The startup support types use unclear names: the namespace `b` and the struct `aah`, which holds the stage message's GCHandle value. Tests and the startup code that reference them are hard to read and review. I want descriptive names that say what each type is.

Right now the namespace is `b`, and the 8-byte sequential struct holding the raw GCHandle value is `aah`. `LanguageSupport` starts with that root, which is why Module1 casts a LanguageSupport* to aah* to read the stage string. The names say nothing about any of this. The layout attributes need no change; only the names do.

I will rename the namespace to `CrtImplementationDetails` and the struct to `gcroot`, because the struct is just a GC root holding a handle. I will also update the LanguageSupport summary so it names the new type. Every `using b;` has to move to the new namespace, and every `(aah*)` cast in the tests and in Module1 needs updating. I'll grep for stray references. The Module1 fields with opaque names, such as eao, eda, ecz and the hjz accessor, get descriptive names in the same pass. The existing tests already check the GetRootString messages and the counters, so they only need the new names and should still pass unchanged in behavior.